Inventory items are little more than a name, a type, a quality and loose data. Nothing can say how much an item weighs, what it is worth or how much room it takes. Vehicle parts lose any stat bonuses their quality levels rolled, and those bonuses do not survive saving or networking.

Wanted:
- Items report their mass, price and volume.
- Parts keep their rolled bonuses.
- Loot can produce a random part for a tier, repeatable from a seed.
- Inventory cells show a useful tooltip.
- A stored vehicle can be released back into the world.

Inventory, loot and crafting all depend on this.

Today the item holds its type, quality, faction, starter flag, bound loot ID, a quest flag and a DataNode of extras. Serialization writes faction, starter and boundLootID, then the data node. Nothing else is stored or derived. So every caller that wants weight, price, cargo space or a tooltip has to dig into prefabs and compounds itself. A part's quality is just a number, with nothing recording what that quality actually changed.

I want the item to answer these questions itself and delegate to what it stands for. Its prefab, looked up through PrefabManager, applies only to objects. Its Compound applies only to currency-type resources. Mass takes the "mass" data first, so a stored vehicle can carry its own figure. Otherwise it uses the compound's mass for the mol count, or else the prefab's CraftingRequirement.totalMass, which is now computed from the resources the object is made of. Price follows the same pattern: "price" data, else compound price times mass, else GetBasePrice(quality).

Volume is split by type:
- Currency uses the compound's volume at the given temperature and pressure.
- Kits take 0.1.
- Misc items read "vol".
- Objects ask the prefab's IInventoryItem for requiredCargoSpace.

I prefer computing these over always writing them into the data node. Baked values would go stale whenever the configuration changes. The data stays an override only where something like an exported vehicle genuinely differs.

For parts I add a StatModifiers field. It is probably a value type, since it is used without a null check and reset with a fresh instance. Raising quality loops once per level and asks StatModifiers for the improved modifiers at each step. Each extra level is granted while a roll stays under the chance. Generation picks a type from the "Loot" config and lets PrefabManager choose the part for the tier. It clamps negative tiers to zero and uses a one-in-four chance for bonus levels. A seed of 0 means fresh randomness. A nonzero seed passes derived seeds downward so the whole item is reproducible. Generation returns null when the config has no children or no part is chosen, and callers must handle that.

Because modifiers can now arrive from saves and the network, I also add a check that they do not exceed what the quality allows. When the check is not reporting, it clears them. Binding to a vehicle's loot, and the bindable and should-be-bound checks, sit on the item as well. Dissolving at a position only applies to prefabs with a ControllableEntity. It re-imports the "export" data if present, using the instance ID or the terrain tile's ID, and otherwise creates a fresh entity.

The serialization change matters most. Modifiers go between boundLootID and the data node, so data written before this will not read back correctly. I need to check whether existing saves or a version marker require handling.

Other work has to land alongside:
- CraftingRequirement gains its resources list.
- UIInventoryItem becomes draggable and shows the tooltip.
- VehiclePart's tooltip accepts modifiers.
- LootItem.ShowTooltip must exist.

The item's tooltip assumes 293.15 K and a pressure of 1.

Tests should pin down:
- identical items from the same nonzero seed;
- a write/read round trip that preserves modifiers and data;
- the mass and price fallback order, including the data overrides;
- per-type volumes;
- clamping of negative tiers.